The Operate54 form and several sibling forms set the `ControlMode` of the DBoolean buttons using names that don't match each other. Across the forms these include `cmSwitchButton`, `clibNormal`, `READWRITE`, `ToggleMode`, `MomentaryMode`, `Auto`, `Monitor`, `CTRL_BUTTON` and `CTRL_DEFAULT`. These names probably don't match what `BelbeLia.enumCtrlMode` really offers, so the forms can't be trusted to build or to behave alike. Every place that arms a button should use the control library's real "clickable control" mode, and every place that disables one should use its "display-only indicator" mode. The buttons' colours and enable/disable behaviour should stay as they are.

In Operate54, the `Select Case` on `4 - Single_axis_move_mode(intChoiceAxisNo)` runs when the form restores its state. In each of cases 0 to 4 it sets the matching `DBoolean1` state. It then sets `DBoolean2.ControlMode` to `BelbeLia.enumCtrlMode.cmSwitchButton` and gives it the blue back and top colours, 16744576 and 16761024. Further down, after `CMD_Speed_Profile.Enabled = True`, both `DBoolean1` and `DBoolean2` are set to `cmSwitchButton`. This happens just before the same blue colours are applied. In every one of these spots the intent is "this button is live and clickable".

The sibling forms each use their own names for the same two ideas. A comment in Operate02 lists the modes as 0 for `dbIndicator` and 1 for `dbControl`. That suggests the enum really has only those two members. If so, `cmSwitchButton` and the other spellings are probably not valid members. I still want to confirm that against the BelbeLia reference. I map each use by intent. Where the code greys a button to `&HC0C0C0` while a move runs, or when a mode button is released, it becomes `dbIndicator`. Where the code arms a button and colours it blue, it becomes `dbControl`. Every use in this file is the armed case, so all of them become `dbControl`.

I keep each assignment where it is rather than folding the five identical `Case` bodies into one. That keeps the change to a name swap and leaves the colour logic alone. Converting the value through a raw integer would also compile, but it hides the intent, so I use the named member instead. The other forms have to change at the same time: Operate02, Operate58, and the timer and stop handlers. Otherwise the project stays mixed. I'll also search the whole project for any `enumCtrlMode.` reference still using an old name.

The first test is that the project compiles with no unresolved `enumCtrlMode` members. At runtime, pick each of the five modes and check that `DBoolean2` accepts clicks and shows the blue colours. Start a move and check that `DBoolean1` goes grey and stops reacting. After the move stops or completes, check that both buttons become clickable again with the same colours as before.